Several fields in this class have opaque names: h_num_tmp, tb0/tb1 and msCross. Readers cannot tell what they hold without tracing every use. Give them names that say what they mean (per-channel record counts, the address and function bytes of the last request, the request/response round-trip time) so the protocol and connection code reads clearly. Behaviour must not change.

Right now h_num_tmp is a 256-entry int array. channelRead fills it from the 4-byte record count in bOnCommRetRecordNumber, and the grid shows it in colCount. tb0 and tb1 hold the first two bytes of the frame we send, hostID + 1 and the command byte. The receive loop then looks for a response whose buffer[0] and buffer[1] match them. msCross is the elapsed time across the whole request and response, and NetState is set true when it is 500 ms or less. None of these names says any of that. The "tmp" in h_num_tmp is also misleading, because the array lasts and the UI reads it. I'll rename them to recordCounts, sentAddress/sentFunction and msRoundTrip.

This is a pure rename, so types, sizes and initial values stay the same. Every reference has to move with it: the frame builder, the header match in the receive loop, the grid fill, the record-number handler and its comment, and the round-trip check. A build that compiles cleanly shows no code reference was missed. Existing behaviour, such as matching responses by header and the 500 ms threshold, should pass tests unchanged.